In the PSE provider code, the local variable that holds the configured password is misspelled as `productionPasswordd` in two methods that query transaction information from the hosting service. The typo makes the code harder to read and search, and it invites copy-paste errors. The name should be spelled correctly, and behaviour should stay exactly the same.

Two methods in this provider do the same thing. Each reads `ticketOfficeID` and `password` from `ConfigurationManager.AppSettings`, stores the password in a local called `productionPasswordd`, and passes it to `service.getTransactionInformationHosting`. The first method passes `id`, the second `transactionId`. The doubled "d" is only a typo, and it appears in both places. I'll rename the local to `productionPassword` in each method and update its single use in the call right below it. Nothing else in those lines needs to change.

I could pull the shared configuration lookup into a helper, since the code clearly repeats itself. That would widen a cosmetic fix into a refactor, though, so I'll keep this to the rename. Both variables are method-scoped locals, so nothing outside the two methods refers to them, and the configuration key stays `password`. A related cleanup goes along with this: the `TransactionRequestReferences` constructor names its first parameter `pdm` even though it assigns it to `reference`, so I'll rename that parameter to `reference`. Its position and type do not change, so callers that pass arguments by position keep working. I still need to check for any call that passes `pdm:` by name. A test only has to confirm that the project compiles and that the hosting query still receives the configured password.